LavaPiece's movement coroutine has some leftover clutter. A Vector3 is set to zero and then overwritten straight away, and a line in the downward loop carries a stray empty statement. This cleanup is part of a wider tidy of redundant code. Behaviour must not change.

In the upward loop, newPos is declared as Vector3.zero and then reassigned from Vector3.Lerp(posA, posB, upCurve.Evaluate(time)) before it is read. The zero start does nothing, so I can declare it at the point of assignment. Its x is still forced to 0 afterwards, and that value still goes to transform.localPosition. In the downward loop, the Lerp from posB to posA ends with a doubled semicolon. The compiler accepts this as an empty statement, but it reads like a typo, so one semicolon goes. The smoothstep time change and the t += Time.deltaTime step are not touched.

Neither edit changes what runs. No test can tell the difference, so I only need it to compile and to look the same in play. The other casts and dead locals being cleaned up elsewhere are separate from this file.